The profile UI callback binding has no way to forward an error from the Java side. Managed code can only trigger the save callback, so failures with a context and message never reach Java listeners. The profile callback needs an error notification carrying a Context and message text.

Today the invoker class in Com.Prideren.UI.Profile reaches Java callbacks such as onSave through JNIEnv.CallVoidMethod on Handle, with a method ID that it looks up lazily. I want OnError(Context, string) to work the same way. It looks up "onError" with the signature (Landroid/content/Context;Ljava/lang/String;)V against class_ref on first use. It turns the message into a Java string with JNIEnv.NewString, packs the context and string into a two-element stackalloc JValue array, and makes the call. The local string reference is deleted in a finally block so repeated errors don't pile up references. The Auth and Share classes use a GetType() == ThresholdType check with a CallNonvirtualVoidMethod fallback. I don't need that here, because this class calls straight through the object's own class like OnSave does.

Other things need to change with it. The id_onError_Landroid_content_Context_Ljava_lang_String_ field has to be declared next to id_onSave, and the managed interface needs an OnError member. I also still need to check how a null message or null context goes through NewString and DeleteLocalRef. A test should pin down three things: the Java implementation receives the exact message and context, a null message does not crash, and repeated calls do not leak local references.